Several test classes each carry their own way of reaching controls that a page keeps hidden, such as buttons behind the restricted password or frames the layout builds invisible. One class has a local `Revela`, another a private `Controle<T>`, and others inline reflection blocks that walk up `Parent`. One class also has its own helper to tap search icons by image file. This duplication makes the tests hard to read and easy to get subtly wrong. I want one shared way, on the phone test harness, to show a hidden control or one of its ancestors. Tapping an image button should be an ordinary `tap` command.

Right now this test class defines its own `Revela(nome)`. It looks up the top page's element with `FindByName` on the phone's main loop (`cel.Telefone.Laco.Send`) and sets `IsVisible = true`. Other test classes reach the same kind of control differently. One has a private `Controle<T>` that reads a non-public field of the top page by reflection. Two others inline the same reflection and then climb `Parent` once or twice, because what is hidden is the surrounding frame, not the button itself. The Pix test presses `btgerapix` through that private `Controle` and also reads `imagemqrcode` with it. All of these do the same thing, each slightly differently.

The cause is simply that the harness object `cel` has no primitive for this, so each test file has grown its own. I want two members on the harness. The first is `Controle<T>(nome)`, which reads the top page's field by name on the phone's thread. The second is `Revela(nome, acima = 0)`, which resolves the control through `Controle<Element>`, walks up `acima` parents, and sets the result visible on the main loop. The old local `Revela` is then just `cel.Revela(nome)`. The "Avançar" frame cases become `cel.Revela("btresumo", 2)`, `cel.Revela("brconfirmar", 2)` and `cel.Revela("startDatePicker", 1)`. The Pix test switches to `cel.Controle<Button>` and `cel.Controle<Image>`, and the `btimportarbanco` case drops its cast to `Menu`.

I prefer the reflection lookup over `FindByName` as the single mechanism. The inline blocks already depend on it, and it works for any page type without a cast. I would widen the binding flags to include `Public` as well as `NonPublic`, so a page that exposes the field publicly still resolves. The trade-off is that `Revela` now depends on an x:Name generating a field rather than on the XAML name scope. For every name used here (`btbkpbanco`, `bthabilitablocovaloresresumo`, `btframeconfiguracao`, `btAlteraprecoVenda`, the three maintenance buttons) it is worth confirming that the page has such a field. Otherwise `GetField` returns null and the test fails with a null reference rather than a clear message.

The `acima` count has to match the layout exactly. Too few levels shows an element that is already visible while its container stays hidden. Too many reveals an unrelated ancestor. The final cast to `VisualElement` assumes the element the walk ends on is a visual element, which holds for the frames and layouts involved.

The image-button helper `TocaImagem` and its `Todos` tree walk go too. The client search test becomes `cel.Comando("tap pesquisarNovo.png")`. So the command driver's `tap` has to resolve an `ImageButton` by its file image source, or it has to already do so. I need to check the driver. If it doesn't, I have to add that lookup there, returning the screen after the tap the way other `tap` commands do. With those helpers gone, the `using` directives this file needed only for them may become unused, and that is worth a look.

The existing tests are the check. These include the backup via FTP, the summary values block, settings save and reload, kit mode settings, the price change screen, the maintenance buttons, the Pix charge and its QR image, the order confirmation with the date picker, and the "Avançar" into `PagamentoFechamento`. They should keep asserting the same screens and alerts through the shared helpers. A case with `acima` greater than zero pins down the parent walk, and the `pesquisarNovo.png` tap pins down image lookup in the driver.